The member password prompt (FrmVerifyCustomer) only stops an operation when the dialog returns an explicit No. If the operator closes the window, cancels or escapes out of it, the protected member action still goes ahead without the password being confirmed. The prompt should let the action continue only on a confirmed success and stop it on any other outcome, everywhere it is used.

In this file, FrmVerifyCustomer is shown modally at three call sites. Each one returns early only when DialogResult equals DialogResult.No, and a comment at the first site says outright that any other result continues. Closing the form with the window's close box or with Escape probably gives Cancel or None rather than No. So the guard passes and the member operation goes on as if the password had been entered. The cause is that the check lists the failure case instead of the success case.

I am reversing the condition at all three sites to return unless the result is DialogResult.OK, and rewording that comment to match. I am not adding Cancel to the list of failures, because checking for success is the only form that covers every way of dismissing the dialog. The same pattern sits in many other forms, so I am making the same fix at those call sites too. The MainMenu site that checks custForm also accepts Yes, and I still need to see whether FrmVerifyCustomer itself ever sets Yes. Tests should pin down four cases: OK proceeds, and No, Cancel and a plain close all abort the operation.